When the spin button is locked, a press that started before the lock still sends a tap on release. The same happens with any locked press that stays short. Locked buttons should send no tap at all, the same as the matching button in the other game.

Today OnPointerDown skips starting the timer when _enButtonStatus is CanNotClick. OnPointerUp, though, runs _OnFinishClick whenever _clickDuringTime is below HoldDuration, and it never checks the lock. _OnFinishClick then returns early only for LongStatus combined with Defalut. The STOP states pass through, and so does CanNotClick. The comments even state that taps reach the root in CanNotClick. The fix I choose is to guard the release path itself: the else branch in OnPointerUp becomes an else-if on _enButtonStatus being different from CanNotClick. I could instead add the check inside _OnFinishClick. I keep it at the release site so that any other caller of _OnFinishClick is not changed without a review. The Game19 button is being changed to swallow locked releases in ButtonPush, so the two games behave the same. The comments in OnPointerDown and _OnFinishClick also need updating.

A test should lock the button, press and release it quickly, and expect no tap. It should do the same for a press that began before the lock. It should also check that a release in a STOP state still sends the tap, and that a hold past HoldDuration still only resets _clickDuringTime.